The annual SAF-T file loses fixed-asset transactions: when several assets are acquired or disposed of in the reporting year, the XML does not list each of them as its own AssetTransaction. Every asset with an acquisition or disposal date between 1 January and 31 December of the end date's year should appear as a separate transaction, so the report is complete.

The asset loader reads the final asset register and keeps rows whose DATA or DATA_IES falls within the end date's calendar year. For disposals it moves DATA_IES into DATA, sets AssetTransactionAmount to 0, and copies each row into a clone of the table. Nothing on those rows tells one transaction apart from another. The mapping into AssetTransaction elements probably groups or keys rows by a transaction identifier, so rows without a distinct value collapse into one transaction and later assets disappear. I still need to check exactly how the mapper uses that column name.

My fix is an AssetTransactionID column of type double, added next to TransactionID and AssetTransactionAmount. A counter starting at 0 gives each kept row a unique value just before the row is copied, so only rows that pass the date filter are numbered. I prefer this to deriving an id from NRINV or NR, because one asset could have both an acquisition and a disposal in the same year and still needs two transactions. Because the column sits on the source table before Clone, the clone has it too. The test should export two assets acquired in 2024, INV2 and INV3, build the annual file, and check that AssetTransaction AssetIDs come out as INV2 then INV3.